The new "truck" play mode needs the same scrolling road as the "road" mode: the pooled road segments, the pickup boxes and houses, sc_road_manager with its layout meshes, and sc_mainframe_zombie_beat beside it. Today all of that is built inline inside the road mode's build method, so the only way to reuse it is to copy it. Both modes should build the road from one shared place. The caller should choose which object owns the road manager and which audio source plays the idyllic sound, and it should get back the parent object of the pickups.

In the road mode's Build method, one inline block sets up the whole road. It makes a "tricks" parent with a "box_trick" template that has six variant boxes, and a "houses" parent with a "house" template that has three prop meshes. It makes three road segments through Box. Then it adds sc_mainframe_zombie_beat and sc_road_manager to the `road` object and wires up the pools, the templates and four Places layout meshes. The idilliaco sound is created in the same statement with road.Sound("idilliaco", 3). None of these locals leave the method, so the truck mode has no way to get this road without duplicating about thirty lines.

I'll move the block into a public static method on the same class. It takes the manager object, the player and the AudioSource for suonoIdilliaco. The road mode then calls it with its own `road` object and road.Sound("idilliaco", 3), which creates the sound on the same object as before. The truck mode passes its "_main_state_machine" object as the manager. Its idilliaco source lives on a separate "idilliaco" object, because that state machine already carries the looping "motore" source. The truck tests read Get<AudioSource>("_main_state_machine").pitch and expect it to follow speed. A second AudioSource on that object would probably make that lookup ambiguous, so the source has to be a parameter and not something the method creates on the manager.

The method returns the "tricks" transform's GameObject. The truck mode needs the pickups' parent for its own wiring, and the road mode can ignore the return value. I could have returned a small struct with every piece, but nothing else is asked for yet, so one GameObject keeps the call simple.

Two things change in the shared builder itself. The road segments stop going through Box. They become plain objects scaled to 8 by 0.1 by 100 at y = -0.05 with a MeshRenderer using Mat("road"). My guess is that Box carries more than the truck scene wants, probably a collider that the truck player's BoxCollider or the stop triggers could run into. I need to check what Box adds before I rely on that. I also need to confirm that a renderer alone, with no MeshFilter, is acceptable here, or else give the segments a mesh too. Second, sc_mainframe_zombie_beat gets parametroSpeed = 0.1f set explicitly. Both modes then start from the same value instead of whatever the component's default is. That default needs a look, because if it differs, road-mode behaviour shifts too.

Everything else stays as it was. That covers the trick weights 10,10,10,10,10,0, the eight trick and six house pool slots, and the house prop meshes growing with the index. It also covers the layout meshes: 300 places each, from z 30 every 12 and from z 25 every 15 for tricks, and from z 10 every 20 and from z 15 every 25 for houses. Templates still sit at z -50 so they start out of sight.

For tests, the existing road-mode tests should keep passing unchanged, which shows the refactor didn't alter the road scene beyond the segment build and the speed parameter. The truck tests load "truck" and drive the run. They should confirm that road segments, tricks and houses get spawned around the player. They should also confirm that the state machine's AudioSource is still the motor, with its pitch following speed, and not the idyllic sound.